The Oracle archive log truncation queue is still only registered in the container as a plain type mapping. It is not started and managed by the service host like the other services that have been moved over, so it misses the host's lifecycle. It should be hosted as a service now. The Oracle integrity check queue stays as it is until its dependencies are ready.

Right now both Oracle queues are wired up with container.RegisterType. IOracleIntegrityCheckQueueService maps to OracleIntegrityCheckQueueService, and IOracleLogTruncationQueueService maps to OracleLogTruncationQueueService. The comment says both should become host.AddService along with the Exchange queues. The Exchange checksum and mountability queues are held back, and the comment above them says they wait until IRecoveryPointsProvider and IEventGenerator are registered. The dbv integrity check queue probably has the same kind of dependency on IRecoveryPointsProvider, so it must stay a plain registration. The log truncation queue seems not to need that, so it can move to host.AddService now instead of waiting for the whole group.

I'm calling host.AddService with only the implementation type, which is the form the host uses. The risk is the interface. Something may still resolve IOracleLogTruncationQueueService from the container, and I need to check whether AddService registers the interfaces the implementation exposes. If it doesn't, anything that depends on the interface would fail to resolve. I also need to confirm that nothing else creates or starts the queue by hand, or it would run twice. The comment gets rewritten so the "pending" note applies only to the dbv queue. A test should check two things: the host starts and stops the truncation queue, and IOracleLogTruncationQueueService still resolves to the same single instance the host manages.